The BitLocker test fixture creates and cleans up its own store certificate. It runs openssl and certmgr itself and deletes Mono's key-pair file by matching the modulus. This repeats what the shared store-certificate helper in the file tests already does. The fixture also misses a fix that helper is getting: Mono sometimes fails to load the private key of a freshly made key (roughly one in some dozens), which makes test runs flaky. The BDE tests should get their certificate and key the same way the other tests do, so they share the same reliability and the same cleanup.

Today BdeFixture builds its certificate by hand. In its temp directory it runs openssl req, x509 and pkcs12, then runs certmgr to add the certificate and import the key into the user's My store, and loads cert.cer into a public readonly Certificate field. Its Dispose removes the certificate from the store. It then scans Mono's .mono/keypairs folder under application data and deletes any file that contains the base64 modulus. StoreCertificate in Security.Tests.Files does almost the same work in its own folder. It is now being taught to retry key generation when the store copy has no private key. The reason is that Mono cannot load a key whose numbers begin with a zero byte.

Keeping two copies means the BDE fixture would stay flaky, or I would have to copy the retry loop a second time. I'd rather have the fixture own a StoreCertificate and expose Certificate as a getter that passes its value through. That way the fixture's `Certificate.Thumbprint` users keep compiling, although the field becomes a property. The keyprovinfo file in the crypt32 state folder still gets written from that thumbprint. This works because the key field's initializer runs before the constructor body. The thumbprint must be the one from the final attempt, and StoreCertificate sets Certificate on each attempt, so that holds. Dispose hands removal to key.Dispose and then deletes Dir.

With this, System.Diagnostics and System.Security.Cryptography are no longer needed here, and the run helper goes away. The modulus-matching cleanup now lives only in StoreCertificate's RemoveFromStore. I should still check that its key-pair cleanup covers what the BDE version did, including tolerating another process deleting a file meanwhile. The BDE tests also relied on the fixture's files being named key.pem and cert.cer inside Dir. Anything that read those files directly would need a look, though probably only the certificate object is used.

As for tests, the existing BDE tests should pass unchanged, now running on the shared certificate. What is worth pinning down is that after construction the store holds the certificate with HasPrivateKey true, and that after Dispose it is gone from the store. Another worry is that the BDE fixture and the file tests would each make their own certificate at the same time. Each StoreCertificate uses a GUID-named folder and a random subject, so they should not collide.